When the background sync of lists with the DMS fails, the application still marks the lists as synchronized, and the user gets no sign that anything went wrong. A failed sync should leave the lists unsynchronized and tell the user about the error.

Right now backgroundWorkerSyncListsWithDMS_RunWorkerCompleted sets OBPortalManager.ObListsSyncronized to true without looking at e.Error. The existing comment admits this: if AddListsToDMS throws inside the worker, the exception comes back in e.Error and is dropped. The flag then says the lists are synced when they are not, and probably nothing will try the sync again.

I will branch on e.Error. If it is non-null, I log it through LogFileManager.Error with the current type and show its message in a MessageBox with an error icon. I set the flag only on the success path. progressbar.Close() has to run in both cases so the dialog never stays open. I am not rethrowing, because this handler runs on the UI thread and a rethrow would bring the app down. A test should pin down two things: a worker that throws leaves ObListsSyncronized false and still closes the progress bar, and a successful run sets the flag.